The loading page never shows the input level bar, even when the caller asks for it. The second label never shows which audio device is being listened to, and the bar has no device to follow. When listening fails, the page tries to navigate back. That call can happen outside the UI thread and break instead of returning to the previous page. I want three things: the level bar to appear when requested and track the device in use, the device name to show as the listener reports it, and a failed listen to reliably return the user to the previous page.

Right now the constructor of Loading1 always collapses progressBar and ignores the showProgressbar argument. VolumeAnim is nulled in the cleanup path but never created in the constructor, so nothing drives the bar. ShazamEvent exists but its body is empty, and it is never registered with ListenerNew, so the listener's progress reports are dropped. As a result, _currentdevice stays null, and label2 never gets the device name. In both places where the listening task is awaited, a false result calls MainWindow.Instance.NavigateBack() directly. The continuation may not be on the dispatcher thread, and navigation needs the UI thread.

My plan is to show the bar based on showProgressbar and create VolumeAnim as a 50 ms DispatcherTimer wired to the existing VolumeAnimation handler. I still need to check where that timer gets started, probably alongside TextAnim once listening begins. I will register ShazamEvent with ListenerNew in the constructor and unregister it in the cleanup method, so a discarded page doesn't keep receiving callbacks or stay alive through the listener. Inside ShazamEvent I will handle two event types. DeviceNameChangedEvent goes to the existing HandleDeviceNameChanged, which should probably marshal to the dispatcher itself; that needs a look. DeviceIdChangedEvent resolves the device through a short-lived MMDeviceEnumerator. If GetDevice throws, for example for an unknown or removed id, I fall back to null, so the volume tick must tolerate a null device. Both NavigateBack calls get wrapped in Dispatcher.Invoke. I prefer that to configuring the awaits, because it is explicit whichever thread the continuation lands on.

Tests should cover four things. The bar's visibility follows the flag. A device-id event with a bad id leaves _currentdevice null and does not throw. The handler is removed after cleanup. A false listening result navigates back without a cross-thread failure.